Killing every zombie never ends the level. The kill counter goes up, but the mission is never marked complete, so the player is left in an empty map with no win screen. Clearing the last zombie should complete the mission.

Right now enemycountin runs after a delay set by Invoke when a bullet kills a zombie. It increments enemycount and then cancels any enemycountin calls still pending on this component. Nothing in it ties the kill to finishing the mission, so SimpleGUI.missioncomplete is never set from here. The cleanest point to decide "that was the last one" is inside this delayed callback. By the time it runs, the hit zombie has already been removed, so a lookup for any remaining object tagged "Enemy" tells me whether the level is clear.

I'd rather check the scene than compare enemycount against a fixed total. No such total appears in this file, and the tag check holds up however many zombies are placed. One thing still needs a look: whether every zombie actually carries the "Enemy" tag and nothing else does. A test should kill the last zombie and confirm missioncomplete becomes true. It should also confirm the flag stays false while any zombie remains.